The action flags that commands return to their owning form have drifted into a confusing vocabulary. Several values (Success, Continue, Pass, Nothing) all mean "nothing to do". Others name refreshes such as document view, value, layout, redraw or resize that the form's action handling does not obviously act on. The command-result values are named inconsistently too. I want one small, consistent set of action flags and result names, used the same way by the common form and the Gantt chart plugin, so a command author can see at once what a returned value will make the form do.

Right now the form's ExecuteAction tests the returned EgActions bit by bit. TouchDocument sets Documents.IsModified. RemoveUndo and RemoveRedo clear the undo and redo buffers through CgUndoRedoManager.Global. UpdateStrip calls UpdateStripItems. The command methods around it use a different vocabulary. Print, close and the other plain commands return Success. Save and Save As return ModifiedDocument after a successful save and Success otherwise. Undo and redo return UpdateDocumentView when the manager reports EgCommandResult.Failure. In the Gantt plugin, grid commands start from Continue and return UpdateValue, sometimes with UpdateLayout, on failure. The bar mouse tools start from Pass and return Cancel on failure. The move tool starts from Nothing and returns Redraw | Resize when the result is Process.

The cause is that the enum has grown a name for every caller's idea of "fine" and "refresh something", and most of those names do not line up with anything ExecuteAction is seen to handle. ModifiedDocument is the worst case. Read literally, it sounds like the save marks the document dirty, which is the opposite of what a save should do. What the caller actually needs after a save is for the menu and toolbar state to catch up. Four spellings of "no action" make it hard to tell whether a command deliberately asks for nothing or just forgot.

So I'm collapsing the enum to the flags the form really acts on. None means no action. ModifyDocument, ClearUndo, ClearRedo and UpdateStripItems name exactly what ExecuteAction does, with UpdateStripItems matching the method it triggers. EgCommandResult becomes Failed and Succeeded. I could keep the old names as aliases, but that preserves the ambiguity the enum already suffers from, and callers would keep mixing them. I'd rather rename them everywhere, even though that touches every caller.

The mapping needs care. Every "nothing" value becomes None. A successful Save or Save As returns UpdateStripItems, and Save As still calls UpdateTab first because the path can change. A failed or cancelled save returns None. A failed undo, redo or grid command returns UpdateStripItems, so the menus reflect whatever state the manager is left in. In the bar mouse tools, a failed command now yields None rather than Cancel, so the switch in those tools becomes a no-op. That is a real behavioural change for the tools. I still need to check whatever consumes their return value and confirm that it doesn't rely on a cancel signal to stop the drag.

There are edge cases to check. ExecuteAction tests with (actions & flag) > 0, so None has to be zero and the other values distinct single bits. I'll confirm that in the enum definition. Once UpdateValue, UpdateLayout, Redraw and Resize are gone, any grid or chart code that used them to trigger a repaint probably needs another path, and I need to look for that. The "nothing to undo" branch becomes None, where it returned Success before. Every switch or comparison against the old EgCommandResult names across the solution has to be updated too. While I'm in the mouse tool files, their now-unused using directives can go.

Tests should pin down several things. A successful save returns UpdateStripItems, and a failed one returns None. An undo or redo that comes back Failed returns UpdateStripItems. Calling ExecuteAction with None changes nothing, while ModifyDocument sets IsModified and ClearUndo and ClearRedo empty the buffers. The move tool should return the strip refresh only when the result is Succeeded.